The working-days-per-month screen (DiasHabilesMes) works as if there were only one company. When I edit or delete the working days for a year and month, or when the screen loads or searches the description for a year and month, it does not take the logged-in company into account. In a multi-company install, one company could overwrite or remove another's entry, or see another company's values. Every read and write on this screen should be limited to the current company, so that each company keeps its own working days per month.

Right now the form calls sentDiasHabiles with only the year and month from NumericUpDown1 and NumericUpDown2. Modificar also gets the day count from NumericUpDown3 and Principal.UsuCodigo. Eliminar and DsRecorrerDescripcion get just the year and month. Nothing identifies which company the row belongs to, so these operations can't tell one company's row for a given month from another's. Other screens already pass EmpCodigo; SalariosMinimos, for example, passes it to Insertar. This form is probably just lagging behind that convention.

The fix is to pass Principal.EmpCodigo into each of these data-layer calls. That covers the edit, the delete, the description lookup in the binding routine that runs after the year and month bindings are added, and the one in AsignarDataBindsBuscar. I could read the company inside the data class from a global instead. But the rest of the codebase passes the company explicitly as a parameter, so I'll keep that pattern. The data class methods need a matching extra parameter, and their SQL needs a company filter in the WHERE clause; I still have to look at that class. I also need to check the insert branch, which sits above the Modificar call, and the main listing that feeds the navigation. They probably need the same company scoping, or the user could move to a row from another company and then edit it.

For edge cases: a month with no row for the current company should return an empty description table. In that case the NumericUpDown3 binding shouldn't pick up another company's value. A test should set up two companies with the same year and month and check three things: modifying one company's row leaves the other unchanged, deleting removes only the current company's row, and the description lookup returns the current company's CODDIAS.